The profile package code no longer matches the consolidated action model. It still checks for tray, menu and catalog picks, AI suggestion and photo-question steps, and photo- or pickup-based element visibility. The action and visibility types probably no longer have these, so the build breaks. The format-version check should test only features that still exist, with no change to how remaining profiles are versioned.

The version calculation in ProfilePackage walks the profile's actions and screens and returns the lowest format version the profile needs. Version 3 is triggered by usesSuggestions, usesAltText or usesOffline. usesSuggestions covers PickFromTray, PickFromMenu, ShowCatalog and a TriggerDelivery that sends DeliveryContent.SessionVideo. usesAltText checks for ShowWhen.PhotoFilled, PhotoEmpty or PickupFilled in ElementConditions. Version 2 is triggered by usesOpenAi (SuggestFromAi, AskAboutPhoto) or usesNumbers. The action types were reworked elsewhere: Countdown became StartCountdown, and Go, Jump and NavigateToScreen became GoToScreen. The picking, AI and alt-text members are probably gone from ActionType and ShowWhen, so these references no longer compile.

I could map each old member to a new one, but nothing seems to replace these features. I will drop them. usesSuggestions keeps only the session-video delivery check. usesAltText and usesOpenAi go away completely, and the version-3 and version-2 conditions shrink to match. Since no profile can contain these steps any more, no real profile gets a lower version. I still need to search for other uses of those enum members.

Tests should check four cases. A session-video delivery returns 3. A screen with SkipWhenOffline or ShowSessionVideo returns 3. A Price, or an AskForNumber step with SaveAs set or Step above 1, returns 2. A plain profile stays below 2.